The error list can only add extra warnings and infos when a caller passes an explicit object id. It can remove errors only by an ObjectId. The new report generator editor code wants to log against the current object, and to clear entries using plain integer ids, without any boilerplate.

Today the class has id-taking forms: AppendExtraInfo builds an Error with ErrorType.Info and the given id, and AppendExtraWarning probably does the same with a warning type. RemoveError only accepts an ObjectId and drops every entry whose OId matches. The report generator winforms pieces being added, such as the code editor tabs that work with field IDs, would otherwise have to fetch CurrentId themselves or wrap ints in ObjectId at every call site. I am adding thin overloads instead: parameterless-id forms that forward CurrentId, and an int form of RemoveError that constructs an ObjectId and delegates.

Delegation keeps one real code path per operation, so the matching and construction logic stays in one place. The thing to check is overload resolution. The string-only and (id, string) forms are distinct by arity, and an int argument picks the int overload over ObjectId. Tests should confirm that the message-only calls record the entry under CurrentId, and that RemoveError(int) removes exactly the entries that RemoveError(new ObjectId(n)) would.